In the ship item detail panel, the armour resistances for heat and kinetic damage are shown in each other's rows. The armour heat resist appears in the energy row and the armour kinetic resist appears in the fire row. The shield block does not have this problem. Anyone comparing a ship's shield and armour against a damage type reads the wrong armour number. Each armour resist should sit in the same row as the matching shield resist: heat in the fire row, kinetic in the energy row. A test against a shipped ship should hold this in place.

The panel controller binds its text and image fields with AutoBind paths. The two armour fields are crossed. ArmorFireDamageResistNumber and ArmorFireDamageResistImage point at the ArmorResistanceInfo/EnergyDamage ValueText and ProgressBar. ArmorENDamageResistNumber and ArmorENDamageResistImage point at the FireDamage row. The doc comments on those fields even say so: the heat resist passed to SetArmorFireDamageResistNumber lands in the energy row, and the kinetic resist passed to SetArmorENDamageResistNumber lands in the fire row. The shield block presumably binds fire to FireDamage and energy to EnergyDamage, which is why the two halves of the panel disagree.

One fix would leave the bindings alone and swap the values at the call sites, passing kinetic to the "fire" setter and heat to the "EN" setter. That keeps field names that lie about where they bind and leaves two wrong comments to explain it. It also risks other callers of those setters. The cleaner fix is to correct the AutoBind paths. ArmorFireDamage* then binds to FireDamage, ArmorENDamage* binds to EnergyDamage, and both warning comments go. The setters and their callers stay as they are, and every field's name matches its row. Both the text and the image fields need the change, or the progress bar fill would still sit in the wrong row.

I should check that nothing else uses these armour fields with the old meaning built in. I also need to confirm that the prefab really has FireDamage and EnergyDamage children under ArmorResistanceInfo, because a wrong path would make binding fail.

The test should drive the real prefab rather than a hand-built tree, since the bug lives in the binding paths. I read CommonItemDetailInfoShipPropertiesUIPrefab.prefab from streaming assets with PrefabFileReader. I attach CommonItemDetailInfoShipUIController via PrefabControllerBase.AddControllerToGameObject and call BindFields. Then I build an LBStoreItemClient for a ship config and call UpdateShipDetailInfoUI through reflection, since the controller is only named by a type string. I use ship 34701, which has a resist row in the shipped config. There is one edge case: if the armour heat and kinetic resists happen to be equal, a swap would not show. So the test first asserts that armor.Resist2Heat differs from armor.Resist2Kinetic, so it fails loudly instead of passing by accident.

The test reads the ValueText text under DefenseInfo for the shield and armour FireDamage and EnergyDamage rows. It compares each against StringFormatUtil.ConvertFloatToPercentageString of the matching resist from the ship's ShieldDamageResistInfoId and ArmorDamageResistInfoId rows. That pins heat to the fire row and kinetic to the energy row for both blocks. The shield asserts guard against "fixing" the armour by breaking the shield. The test destroys the root object at the end. It needs usings for System.IO, the Prefab namespace and the Resource namespace.